The flow filter-mode list decides which modes apply by switching on scenario tags such as FromUiAction, FromRimdOperation and FromEventPublisher. The flow search now describes its direction as a scenario: flows into a target or flows out of a source. Filter-mode applicability should follow that direction. Inbound flows should offer UserAction. Outbound flows should offer EventPublisher and RIMD. General should remain available everywhere.

Today IsApplicable switches on flowScenario.Tag. The FromUiAction tag allows General and UserAction. FromRimdOperation allows General, EventPublisher and RIMD. FromEventPublisher and the default case allow only General. The callers are the closure predicate and the module filter helper. They pass searchOptions.SearchKind or searchOptions.FlowMode, but the options now carry a Scenario. I switch on the scenario value itself, with InboundFlows and OutboundFlows as cases. Flows into a target start at user actions, so inbound offers UserAction. Flows out of a source end at record operations and event publishers, so outbound offers EventPublisher and RIMD. The separate FromEventPublisher branch returns the same as default, so I drop it and let default keep General only.

Both callers have to pass searchOptions.Scenario. The closure's doc comment changes from SearchKind to scenario. I'm assuming FlowScenario exposes InboundFlows and OutboundFlows as matchable cases, which still needs a look. A test should check, for each scenario and mode, that General is always accepted. It should check UserAction only for inbound, EventPublisher and RIMD only for outbound, and only General for any other scenario.